The movement and pathfinding code across the boid and tilemap classes is full of throwaway locals. A value is computed into a temporary, and the next line only assigns or returns it. Names like jumpiF, v, value and ans add noise, make the code harder to scan and hide what is being set. Clean these spots up so each assignment or return states its expression directly. Behaviour must stay exactly the same, since this is a readability pass with no functional change.

In TilemapBoid, several places compute a Vector3 or a path list into a local and then use it once on the very next line. This happens in the ladder exit that snaps transform.position to the up or down ladder tile, in the roll-jump branch that copies rollJumpDir into jumpiF before assigning direction, and in the separation step that adds extraSep to localPosition. It also happens in the path request that stores TilemapUtilities.getPath in v before calling getPath(v, true), and in the zipline update that stores currentZipline.getPos. The same pattern shows up in TilemapUtilities.getPath, MapSceneBoid's movement and flee, Boid's movement, and TilemapData's isBlock and getTileAt. None of these locals is read again, so inlining them is a pure readability fix.

I'm inlining rather than renaming the temporaries because a name adds nothing when the value is consumed immediately. I need to be careful that evaluation order and the number of calls stay the same. Each inlined expression is still evaluated exactly once, at the same point. Vector3 is a value type, so copying rollJumpDir directly into direction behaves like going through jumpiF. In isBlock, num1 was a float, so the subtraction was done in float. I should check that reading tile1.tileNum inline still gives a float result for ttd, which it should because ttd is declared float. For tests, existing behaviour is the spec: ladder exits, roll jumps, zipline positions, flee vectors and path results should all match before and after.